The element state enums in the list view use single-letter members such as ElementState2.b and ElementState.e. Nobody reading the label-edit, layout or invalidation paths can tell which transition a call requests. The states and transitions should have names that say what they mean, with behavior left exactly as it is.

When a label edit ends, this file calls ChangeState(ElementState2.b) on the target item. It does this on the path where the edit commits against its own list view, and again on the path where the edit never left LabelEditInit. After that call it invalidates at MeasureElements with Position and Draw. Elsewhere the same b value comes before a MeasureElements or Setup invalidation whenever sizes may change: AutoSizeItems, image list changes, and the group resets. So b probably means "remeasure". The layout code shows the other members: h marks visible elements, e is the state where measuring is pending, f follows content measuring, g is display, and c and d activate and deactivate columns. I am renaming the transition enum to ElementStateChange with members Remeasure, MarkVisible, ContentMeasured, Display, Activate and Deactivate. ElementState keeps its type name, but its members get readable names such as MeasurePending and ContentMeasured.

This is a pure rename, so every call site in every file has to move with it. Comments that mention the old letters also need updating. I keep the mapping one to one, and I keep the ChangeState calls in the same order and on the same conditions. The existing tests should still pass. The compiler catches any reference I miss. The one thing worth checking by hand is that no member ends up mapped to the wrong name.